The acquisition test for non-bulk reads only checks how many query contexts the provider prepares and that none is a bulk read. It should also confirm that each context holds exactly one source and that those sources are tags "A" and "B" in that order. The file also carries an unused `System.Xml` import that should go.

Today the test calls `provider.PrepareQueryExecutionContexts(Query(connector, "A", "B"))` twice. One call checks that every context has `IsBulkRead` false, and the other checks that there are two contexts. Nothing ties the contexts to their tags. A provider could put both sources into one context, or drop "B" and repeat "A", and still pass as long as it produced two non-bulk contexts. I plan to call the method once and keep the result as an array of `DatabaseDataProviderQueryContext`, since that type is probably what the method yields. Enumerating once also stops the test from depending on the method behaving the same on repeated calls.

Then I assert that each context's `Sources` holds a single item with `Assert.Single` and compare the projected tags with `["A", "B"]`. That pins down one source per context and the order in one check, and it replaces the separate count check. I keep the `IsBulkRead` assertion. The `System.Xml` using appears unused here and can be removed.